When a battle starts, the server learns which room it is in, but not which team the player is on or who owns the room. Team battles need both so the server can record who played with and against whom. The battle-start request should carry both values.

AppConfigParam is a static class that holds the string keys the server tasks pass to SetParam. It already has the battle keys, including BTL_OPPID, BTL_RANK, BTL_SLOT and BTL_STAR, but nothing for a player's team or the room owner. The new battle-start task needs to send a team number and an owner user id along with the room name, deck and member list. So I need two more keys: BTL_TEAM and BTL_OWNER. Their values match their names, like every other entry.

I could reuse BTL_OPPID for the owner, but its meaning is opponent, and mixing the two would confuse the server side. It is cleaner to give the owner its own key. The other player ids already go through BTL_FOLLOW as JSON, so I won't add a key for them. I will keep the class in alphabetical order. The server still has to be checked to make sure it reads these exact names. A test should check that the start task sends BTL_TEAM and BTL_OWNER with the integer values as strings.